The test that checks every ticked sheet gets printed, even when the printer reports an empty drawable area, goes through a real print run with a preview controller. That ties it to the machine's print setup, so it can fail or be unreliable where no printer is configured, such as headless build machines. It should check the same behaviour, including the empty-area case, without needing a print system. It should cover both ticked sheets and confirm that the page sequence ends after the last one.

Right now the test adds two sheets to PrintOutIndexList and hooks pd_PrintPage onto a PrintDocument through a delegate. It sets a PreviewPrintController, calls pd.Print(), and checks that two preview pages came back with enough dark pixels on the second. Then it resets curPrintOutIndex to 0 and calls pd_PrintPage once more by reflection on a bitmap Graphics whose clip is empty, the Mono case. pd.Print() runs through the framework's print pipeline. That pipeline probably needs a usable printer even for previews, which is why the test depends on its environment. Nothing else about the form's behaviour is under question.

I will drop the pipeline and drive pd_PrintPage directly for both pages. For the first sheet I build a white 827×1169 bitmap and a PrintPageEventArgs with the same margin and page rectangles the empty-clip case already uses, then invoke the handler. I expect HasMorePages to be true and the bitmap itself to have more than 500 dark pixels. That pins down normal drawing onto the page Graphics. For the second call I stop resetting curPrintOutIndex, so the handler moves on to the second ticked sheet under the empty clip. That means the assertion changes from HasMorePages true to false, since it is now the last sheet. The dark-pixel check stays on print_page_bmp, as before.

The test name loses "AndPreview", since no preview is involved any more. The PrintDocument is still passed as the sender, but its PrintPage event and PrintController are no longer set. I should check that pd_PrintPage doesn't rely on the sender having a controller. Between them, the two calls cover both branches, a usable clip and an empty one, and the end-of-sequence signal. No production code changes.